When a PO file has no blank line between entries, a new msgctxt or msgid should always start a new entry once the previous one has a msgstr. Today this only works in some parser states, so entries such as plural ones probably get overwritten or dropped.

The parser flushes the pending entry on a new msgctxt or msgid only when field equals 3, which stands for "currently inside msgstr." But field is a cursor that other lines move. For example, msgid_plural sets it to 0, and I should check what msgstr[n] and continuation handling do to it. So an entry can hold a translation while field is no longer 3. The next msgctxt or msgid then overwrites ctx and id without flushing, and the earlier entry is lost or merged with the next one.

The real question is whether a translation has been captured, so I'll test str != null instead of the cursor. An empty msgstr "" is still non-null and will flush, which is right. This only holds if Flush resets str to null through its ref parameter, and I need to confirm that. Tests should cover back-to-back entries with no blank line: plain, with msgctxt, and plural. Each should come out as its own entry with the right entryLine.